In the order grid, clicking a row with a remaining quantity opens the change-quantity dialog, which should sit beside that row. After the grid has been scrolled, it can land at the wrong height, or opening it can fail. It should line up with the clicked row wherever the grid is scrolled.

The click handler places frmDeleteQty by starting from the form's Top and adding the top panel's height, the column header height and a fixed 50. It then adds one RowTemplate.Height for each row between the first visible row and the clicked row. That first visible row currently comes from dgvData.FirstDisplayedCell.RowIndex. FirstDisplayedCell is a cell object, not a plain row position, and it can be null. When it is null the handler probably throws before the dialog opens. Its row also isn't guaranteed to be the top of the scrolled region, so the offset can be wrong.

FirstDisplayedScrollingRowIndex gives me the top scrolled row directly as an int. That is exactly what the offset needs, and there is no object to dereference. It can be -1 when nothing is displayed, but a click on an existing row makes that case unlikely. Frozen rows would still skew the result. The arithmetic also assumes every row has the template height. A test should scroll the grid down, click the LeaveQty cell of a non-zero row, and check that the dialog opens next to that row without an exception.